The corridor view model code in the FeatureCorridor namespace is hard to read. EqualsViewModelFromDevice, the model-copy method and the parameter setup all route simple checks through meaningless temporaries such as flag, flag2 and flag3, or through a local dictionary that is only assigned afterwards. Reviewers have to trace these by hand to see what is being compared. I want these methods cleaned up so their intent is obvious, with no change in behaviour: the same equality results, the same exception for a wrong model type, and the same parameters.

In EqualsViewModelFromDevice the code casts other to CorridorViewModelData and puts its ProlongTimeInfinite into a nullable bool called flag. When other is not a corridor model, it takes a detour through flag2, set to default(bool?), before assigning that to flag. It then stores the full comparison in flag3 and only afterwards branches on it. I'm renaming flag to otherProlongTimeInfinite, dropping flag2 in favour of assigning default(bool?) directly, and putting the condition inline in the if statement. I'm updating the existing comment to use the new name. It notes that HasValue makes the result false for a non-corridor model even when ProlongTimeInfinite is false, and that behaviour must stay exactly as it is. I'm keeping both the GetValueOrDefault equality check and the HasValue check, in the same order.

The copy method stores corridorViewModelData == null in a bool before testing it. I'm putting that test directly in the if, so the same ArgumentException is still thrown for a null model or another model type. In the parameter setup I'm assigning the collection initializer straight to base.Parameters instead of building a local dictionary first. The entries themselves don't change. The only difference is that base.Parameters is now assigned the result of the initializer expression, which completes before the assignment anyway.

This is purely structural, so nothing else needs to change. Tests should check several things. Equality holds only for a corridor model with a matching ProlongTimeInfinite and the base comparison passing. A non-corridor model with ProlongTimeInfinite false still compares as unequal. Copying from null or a wrong type throws. The parameter keys are unchanged.